When the booth prepares its virtual background, every failure is reported as a refusal. That covers a rejected configuration, a missing or mismatched person model, a model that fails to load, and a background image that is not local, too small or unreadable. Most of these are gaps in preparation that a later refresh can close. They are not a final "no", but the booth treats them as one. These outcomes should be reported as "not ready yet", with the same Dutch explanations, so operators and later refreshes can tell an unfinished setup from a real refusal.

The method that builds the virtual background snapshot works in order. It asks VirtualBackgroundPolicy.ConfigRefusal about the facts and the active mode. It hashes the model file on the thread pool and checks it against the pinned SHA-256. It loads the OnnxPersonSegmenter once, then resolves, hashes and decodes each background. Every early exit today returns VbRefused with a Dutch reason. That covers a missing model file, a hash mismatch, a load error, a background path that is not local, a bitmap under 64 pixels in either dimension, and an IO or format exception while decoding.

Most of these are not decisions against the guest. They mean the booth is not prepared yet. The model may still be copying, a look background may not be downloaded, or a file may be replaced later. The comments already assume later refreshes: the segmenter "is reused by later refreshes", and the stored fingerprint is what PrepareVirtualSessionAsync compares. So a refusal is probably the wrong signal here. Whatever consumes the result likely treats a refusal as final. A not-ready state should let the next refresh try again once the files are in place.

I will route every exit in this method through VbNotReady, keeping each reason string exactly as it is. That includes the ConfigRefusal result. I considered keeping VbRefused for the policy case only, because its name suggests a true refusal. I decided this method should report one kind of outcome. Whether the policy rejection is final is for the caller to decide, not this preparation step. I still need to confirm that VbNotReady exists with a string parameter and returns the same type as VbRefused. I also need to check whether VbRefused still has other callers or can go. Callers that branch on the result kind, probably around PrepareVirtualSessionAsync and the chooser, need a look so that not-ready does not show the chooser or start a session on stale assets.

The side effects stay as they are. A missing model or a hash mismatch still calls DisposeVbSegmenterIfIdle before returning, so an unverified file is never kept in use. The cancellation token still only guards work before it starts. Tests should pin down a few things. A missing model, a wrong hash, a background under 64×64 and an unreadable image each yield the not-ready outcome with the matching Dutch message. No snapshot fingerprint is stored on those paths. A later refresh, after the files are fixed, produces a usable snapshot.